The partner statement DTOs now live in the Services.Partner.Statements.Models namespace, and BatchProcessLogger now lives under the Util.BatchProcessing.BatchProcessLogging namespace. This statement class still points at the old locations, so it no longer resolves those types cleanly. It needs to reference the new locations so the server project builds again.

Right now this file imports everything from cyviRix.FrameworkBO.Services.Partner.Models.Statements. It uses PartnerStatementRequestDto, PartnerStatementCreationResultDto and PartnerStatementCreateStatementXmlFileResultDto from there. Those DTOs have moved to cyviRix.FrameworkBO.Services.Partner.Statements.Models. I still need to check whether the old namespace keeps any types or whether its name is ambiguous with the new one. The ClearGage sub-namespace stays where it is and keeps its own import. The file also imports cyviRix.FrameworkBO.ServerLogging.BatchProcessLogging and uses BatchProcessLogger, which now comes from cyviRix.FrameworkBO.Util.BatchProcessing.BatchProcessLogging. If that old namespace still exports something with the same name, the reference becomes ambiguous.

I could open the whole new namespace, as several sibling files do. Instead I'll use a using alias for each type. An alias pins exactly which BatchProcessLogger and which DTOs this class means, and it leaves the remaining ServerLogging import alone for anything else that still lives there. Other files in the project need the same kind of update. No behaviour changes, so the check is a clean compile plus the existing statement-creation tests.